When the program runs on Linux, file and folder dialogs and drag-and-drop hand back paths with forward slashes. The code expects backslashes, so the folder and file name come out wrong. Paths from any of these sources should take the program's usual backslash form.

In frmMain's browse handlers, Fn is taken straight from .FileName after DoOpen succeeds. The QBW branch then walks back from Len(Fn) to the last backslash to split it into Pth and the bare name. With a path like "/home/u/Co.qbw" no backslash is found, so i ends at 0 and the whole path lands in the name. The IIF branch splits on "." to build the pattern, and the folder taken from it probably has the same trouble with "/". The same thing happens at every other point where a path comes in: DoBrowse's pOutFn, the folder browser's SelectedPath in the output-path and frmQBFiles handlers, and the dropped files array.

I normalise each path once, where it first comes in, by replacing "/" with "\". The other way would be to teach every scan and split to accept both separators, but those are spread through the code. DoBrowse's result still compares the raw ctlCDOpen.FileName with pPath, which is worth another look.

The drop test should hand the form a "/" path and check that the file is still imported.